The query that lists modalities for a tipologia and bank builds its SQL parameters with explicit object casts that add nothing. This is part of a wider tidy-up of redundant casts and comparisons across the service. The parameter code should read plainly, and the query's results and parameter values must stay exactly the same.

The code builds two SqlParameter values for the modality query. @TIPOLOGIA gets pTipologia, or an empty string when it is null. @BANCA gets Convert.ToInt32(pBanca). Both are wrapped in an (object) cast. The casts are noise because each argument already binds to the SqlParameter(string, object) constructor. The coalesced string does not match any other overload. Convert.ToInt32(pBanca) is an int expression, not a constant. So it cannot be taken as a SqlDbType enum value the way a literal 0 could. Dropping the casts keeps the same overload and the same values. Other files get the same kind of cleanup, such as `== true` and `? true : false`.

The one trap I want to avoid is a constant zero argument. There the cast does matter, because without it the enum overload would win. That is not the case here. I am leaving the inline vInst concatenation in the SQL text alone, since it is outside this tidy-up. A quick check that the modality list still comes back for a known tipologia and bank, including a null tipologia, is enough.